The settlement models screen shows wrong data after loading or selecting a model. The calculations list does not reflect the selected model's end-value calculations. The money account picker stays empty even though the target money account picker fills. The cost center and cost unit source dropdowns offer the wrong choices for the model's data source. Worktime models should offer Keine, Einsatz and Zeitdatensatz. Other models should offer Keine and Zuordnungen. Users need correct lists here to configure models, so each list has to match what the selected model allows.

VB is case-insensitive, so a local variable whose name differs from a property only in casing hides that property for the rest of the method. SetCalculations declares a local `calculations` and then assigns `Calculations = New ObservableCollection(...)`. That assignment binds to the local, not to the view model's Calculations property. The property is probably never updated, and depending on how strictly the project is typed, assigning an ObservableCollection to a local inferred as an ordered enumerable may even fail at runtime. LoadDataAsync has the same trap. It declares `moneyAccounts`, so `MoneyAccounts = moneyAccounts` only assigns the local to itself. TargetMoneyAccounts has no clashing local, so it does get the loaded list. That explains why one picker fills and the other stays empty.

The fix for both is to rename the locals to `modelCalculations` and `loadedMoneyAccounts`, so the assignments reach the properties. I could write `Me.Calculations` instead. But the locals would still shadow the properties, and the next edit that drops the `Me.` would bring the bug back. Renaming removes the ambiguity for good. I should scan the rest of the view model for other locals that differ from a property only by casing. Those two are the ones tied to visible symptoms.

The source dropdowns have a different cause. In SetCostcenterSources and SetCostUnitSources, `Dim values = If(IsWorktimeModel(), {...}, {...})` infers an array of the enum type. NameValuePair(Of T).CreateList probably has an overload that takes an array of values to leave out, beside one that takes a sequence of values to offer. Overload resolution picks the array form, so the dropdown lists every enum value except the ones meant to be shown. I still need to look at CreateList to confirm the exact overload shapes. Declaring `values` explicitly as IEnumerable(Of Kostenstellenquellen), and likewise for Kostenträgerquellen, steers the call to the sequence overload without touching CreateList itself. Changing CreateList's signatures would be more invasive, since other callers probably rely on the exclusion form. I'll add a short comment explaining why the declared type matters, so nobody "simplifies" it back to inference.

The `If(...)` branches keep the same contents, so the worktime and non-worktime selections stay as they are. Only the overload that receives them changes. The `_enumNames?.GetName` null propagation is untouched. If no enum names service is given, the display names come out as Nothing but the values are still correct.

A test should load the view model over in-memory model data and check several things. With the first model selected, Calculations should hold only that model's calculations. CostcenterSources should be exactly Keine and Zuordnungen for a non-worktime model. After switching to a worktime model, CostcenterSources should be Keine, Einsatz and Zeitdatensatz, and CostUnitSources should be the five worktime values in order. It should also check that the model with no calculations gives an empty Calculations, and that HasChanges stays false after selecting.

For money accounts, a test should confirm that MoneyAccounts is populated after loading and that reassigning it keeps the chosen MoneyAccountId without setting HasChanges. Comparing whole value arrays catches the inverted-list bug, which a simple count check could miss.